The method that builds the render module list collects everything in a local list called `g`. With more than twenty Add calls spread across shadow, outline, 3D and 2D stages, that name tells a reader nothing. It makes it harder to follow what the method builds and returns. I'd like the local renamed to something that says it is the list being assembled and handed back. This belongs with the ongoing cleanup of vague local names in the map code. The modules, their order, the branches and the return value must stay exactly as they are.

Today the method creates `g` as a `List<ModuleBase>`. It adds a 3D profiler begin module, then the compass sprite creator drawing into a 128x128 `RenderMapCreator`. The event sprite creator follows, drawing into an 800x32 target, with sampler state set to clamp first and back to wrap afterwards. On `ShadowShaderFlag` it adds the CSM generation path; otherwise it adds the normal render path. `LineModule` is added when `LineShaderFlag` is set. Then come the particle, draw-3D and lens `Module3D` batches, the 2D profiler section, the two `MapRenderModule`s, `DrawModule2D`, the cursor sprite and `Module2D`. The method returns `g`.

Nothing here is broken. The issue is readability. A one-letter name for the only value the method returns forces the reader to scan to the `return` to learn what `g` is. It reads like an abbreviation of something, but what it abbreviates is unclear. The same cleanup is going on next to this: the map task's constructor is losing names like `contengency`, `xml2`…`xml5` and `creator` in favor of names that describe the value.

I'm choosing `result` because the list has one purpose, which is to be the method's return value. I thought about naming it after the pipeline stage, something like `modules` or `pipeline`. But the method already mixes 3D, 2D, profiler and state-change entries, so a stage name would be narrower than the contents. `result` also matches the sort of name the surrounding cleanup uses. Another option was to split the method into stage helpers that each return a sub-list. That would change the structure and risk reordering modules whose sequence matters, so I'm keeping this a pure rename.

The edge cases all concern order and branching, and a rename can't affect them as long as every occurrence is replaced. The module sequence has to stay identical. The sampler switch must still bracket the event sprite creator. Inside the shadow branch, `RenderTargetModule(null)` must still come after `GenerateCSMModule` and before the skybox. The cursor must still be added after `DrawModule2D` so it draws on top. The existing comments describe that ordering and stay accurate. I also need to make sure no other local in the method is already called `result`, and that the `return` uses the new name. The compiler will catch any `g` I miss, since the old name will no longer be declared.

Nothing outside the method needs to change. The list is local, and the method's signature and return type are untouched. The companion renames in the map constructor are independent. They are also local renames (`wethers`, `planet`, `back`, `item`, `soldier`, `shop`, `skyBox`) and don't touch this method.

For verification, a build is the main check. If a test is wanted, it should pin down the returned module list for both settings of `ShadowShaderFlag` and `LineShaderFlag`. It would assert the count and the type sequence: profiler begin first, the clamp/event/wrap triple in that order, `LineModule` present only when the line flag is set, and `CursorSpriteModule` right before `Module2D` and the final `EndProfilerModule`. That would show the rename left the pipeline unchanged and protect the ordering in later refactors. Building it probably needs a graphics device or a stub, which still needs a look.